Remove the quest prerequisite gating. Every quest that hasn't been completed yet should be offered, no matter which other quests the player has finished. The per-quest list of required quests should go away entirely, so designers don't set up dependencies that no longer exist.

Right now SetupNewQuests loads every QuestData through Addressables under the "QuestData" label and walks them in name order. It calls AddQuestExpedition only when the quest is not in allCompletedQuests and every entry in quest.requiredQuests is already in allCompletedQuests. Dropping prerequisites means the condition reduces to the not-completed check. I also want to delete the requiredQuests array from QuestData rather than just ignore it, so nothing keeps relying on a dead field. The doc comment on SetupNewQuests has to lose its mention of required quests.

I still need to check the project for other references to requiredQuests, such as editor tooling or UI, because removing the field will break those at compile time. Quest assets probably still carry serialized values for it, and those should just be dropped. The name ordering and renownRequired are untouched. A test should confirm that a quest whose former prerequisites are incomplete now gets an expedition, and that completed quests still don't.